In the block that handles directly entered resumes (site "직접입력"), the two path variables have opaque names that say nothing about their roles. Readers must trace the code to tell which is the existing file and which is the new one. The names should state their purpose, with behaviour unchanged.

When personalInfo.site is "직접입력", the code builds two paths from directory. The first, temp, is directory plus resumeFileName. The second, temp2, is directory plus fileName. It then appends fileName to directory itself. If the file at temp exists, it copies temp to temp2, deletes temp and sets isOk. In effect this moves the resume to its new name, but temp and temp2 hide which end of the move each one is. I'm renaming them to sourcePath and targetPath. I'm not reusing directory for the target, even though it ends up holding the same string. Keeping a named target keeps the copy call readable and avoids depending on the order of that concatenation.

This is a naming-only cleanup, in step with similar renames elsewhere in the form code. The existence check, the copy, the delete and the isOk assignment stay exactly as they are. Any test should pin down two cases. When the source file exists and the target does not, it is moved to the new name and isOk becomes true. When it is missing, nothing happens and isOk is not set.